Save data loses the time it was really written. When old saves are migrated on load, or cloud records are taken in during a sync, the data's timestamp gets reset to "now". Conflict resolution and the local copy kept after the cloud wins then show the wrong time. The original save time should survive both paths.

Right now NotifyPropertyChanged always sets _dataTimestamp to DateTime.Now. PostDeserialize migrates loaded data to the current model through property setters, and IngestUserData fills a fresh instance from cloud records the same way. Both probably end up calling NotifyPropertyChanged. So a migrated file gets a new timestamp. The cloud copy passed to ResolveConflict does too, and so does SaveData when OverwriteLocalAndKeepCloud is chosen. I'll add a non-serialized _reading flag. Deserialized and a new internal Ingest wrapper set it around the work, and NotifyPropertyChanged skips the timestamp update while it is set. A flag is better than touching each setter or re-storing the timestamp afterwards: every subclass setter stays as it is, and cloud data still gets its time from whatever IngestUserData reads out of the Metadata. The sync code then has to call Ingest instead of IngestUserData in both places. _reading must be [NonSerialized] so BinaryFormatter doesn't persist it.

Tests should check three things. A legacy file with a set _dataTimestamp loads with that same time. The resolver receives the cloud record's stamp. The stored slot keeps that stamp only when the cloud wins.